Backup history misreads logs whose status is a boolean "error" field. A log with "error": true appears as Completed, and one with "error": false appears as Error. These rows should read the other way round, so users see which backups actually failed.

In the history parsing, the code walks the root object's properties in document order. The first property whose lowercased name is a status key sets rawStatus. When that value is a JSON boolean, it maps True to "true" and False to "false" regardless of the key. That is right for a "success"-style flag but inverted for "error", where true means the run failed. I want to keep the first-key-wins rule and the document-order comment as they are. The fix is to flip the boolean only when the key is "error". String and other values still pass through val.ToString() unchanged. I am not special-casing anything downstream, because the later mapping of "true"/"false" to Completed/Error should then just work. I extend the comment to explain the inversion.

The test writes two logs, one with {"error": false} and one with {"error": true}, with different timestamps. It waits for two rows in the last grid. Then it asserts the first row contains "Error" and the second "Completed". That probably relies on the grid listing newer entries first, which is worth confirming.